The fans list can now be opened from the options menu as well as from home. Closing it should return to whichever screen opened it. Visiting a fan from the options scene has to reach the visit in the Home scene and not fail. Closing a visit should come back to the fans list.

Right now GUIFans has no close handler of its own. FilaFan.OnVisitar stores idpersonaje_fan_visitar and then sets StateManager.Instance.currentState to "GUIPreparandoVisita". That only works if the current scene is Home. Opened from Opciones, that state probably isn't present, so the visit breaks. I'll send it through Tip.GotoSeccion("Home", "GUIPreparandoVisita", string.Empty), which should load Home when needed and then enter the state.

For closing, I'll add a public EstadoRetorno string and an OnCerrar that sets currentState to it. That lets the same prefab return to GUIPrincipal or GUIOpciones depending on the scene it sits in. I prefer this over hardcoding GUIPrincipal. I still need to set EstadoRetorno in each scene's GUIFans instance.

Going back from a visit, GUIPrincipalVisitas.OnCerrar already sets InitialState to GUIFans, but LoadLevel("Home") probably skips a reload while Home is already loaded. The fan's house would then stay around, so I'll switch to LoadLevelForced. The tests should check that:
- closing a visit lands in GUIFans with the list filled and only the player's Loft left;
- closing fans goes back to GUIPrincipal or GUIOpciones;
- a visit started from options opens;
- a visit the server rejects shows its message and returns to the fans list in Opciones.